When the two bill-number generators, GetBillNo and GetBillNoForGetOrder, fail to get their lock in time, they carry on as though nothing happened. They may return an empty or invalid bill number, and nothing is logged. The caller should instead get a clear failure saying the system is busy and to try again, and the timeout should be logged so it can be traced.

Both methods guard number generation with a lock acquired under a timeout. The work, including the branch that replaces the first character with "T" via billno.Substring(1), runs only inside the if branch where the lock was obtained. When acquisition fails, nothing runs: no log, no early return. Control probably falls through to the normal return with billno unset or stale, and the caller treats it as valid. That is the cause: a timeout is silently taken as success. I'll add an else branch to each lock check that writes a line via Logger.WriteWCT3Log naming the method and the timeout. It then returns an APIResult with State false and the message "当前请求过多，请稍后重试！" ("too many requests, please try again later").

Returning early is better than retrying inside the method. A busy lock means contention, and retrying would only hold threads longer. Callers already know how to handle State false. I still need to check that the finally block releases the lock only when it was actually taken, so the new failure path does not release a lock it never held. A test should force a lock timeout and assert State is false, the message matches, and no bill number is produced.